Starting a metal detection certificate doesn't set anything up properly. The header labels read just "Serial" and "Model", with no report title. The reference settings the test screens depend on are never loaded. The run also doesn't start with the as-found tests. Starting or resuming a certificate should come up fully prepared.

Right now the header is filled with the serial number, technician name and software version, but SetHeaderData gets bare "Serial" and "Model" labels and an empty last argument. Probably that last slot is the title, so the screens show no report name. I'll pass "Serial #:" and "Model:" and "Metal Detection" as the title. The launch path hides the form and goes straight into Modular.StateMachine.LaunchResume or the normal start. Nothing fills Utilities.MetalDetectionReference, and nothing sets _stateMachinePerformAsFound, so the test screens are built from empty reference data.

I'll deserialize MetalDetectionSettings.xml from Utilities.GetDirectory() into a List of MetalDetectionSettings just before the status check. That way both the resume/recovered path and a fresh start get the same data, and I'll set the as-found flag there too. Reading it at launch keeps it fresh per certificate rather than cached from an earlier run. If the file is missing the reader throws. That still needs a look: whether it should surface as an error or be caught. A test should start a certificate and assert that the reference list is populated, the as-found flag is true, and the header carries the new labels.